Several test classes each open their own SQLite connection to the program's database to seed tables or check results, repeating the same open-connection, create-command and execute boilerplate. The tests should share one helper for running SQL beside the program, so they stay short and consistent.

At the moment NoteTests has a private static Query that opens an SQLiteConnection on Ui.DatabasePath, runs the SQL through ExecuteScalar and returns the result. Another test class repeats the same steps inline: it uses ExecuteNonQuery to create and fill notesTable, then reuses a second command for the counts. Each of these files needs its own `using System.Data.SQLite`. I'm moving the NoteTests helper onto Ui as a public static Query, next to Setting and DatabasePath, since Ui already holds the shared test plumbing. I'm writing the SQLite types fully qualified there, so Ui doesn't need a new using directive.

For statements that return no rows, such as the create/insert batch or updates, ExecuteScalar should probably still run the whole batch and return null. That lets one method cover both kinds of call. Then I remove the private helper, change its callers to Ui.Query, and remove the SQLite usings. The existing assertions, such as 2L for counts and the concatenated strings, should still pass as they are.